The speed-limit option (-s) and the code behind it use names that say "bits", yet the value is bytes per second. The throttled stream's own summary admits this with "despite the name". The download-parameters comment gives the unit as Mbits/s, which is wrong. Anyone reading the code or changing the throttle can be misled about the unit, and an unnoticed factor-of-eight error is easy to make. The names and comments should state the real unit consistently, with no change to behaviour.

In the root command, the speed option is held in a field called optDownloadSpeedInBits. It takes a string so that unit suffixes can be given, is checked in validate, and is converted again in parseArguments. The value finally reaches OzHfThrottledStream.MaxBitsPerSecond, which that class's summary says is really bytes per second. OzHfDownloadParams adds to the confusion: its parameter comment says Mbits/s, and its property summary says "despite the name". The cause is a name that never matched the unit.

I rename things so the unit is clear. In this file, optDownloadSpeedInBits becomes optDownloadSpeed, at the declaration, in the Add call, in validate, and in parseArguments. It now names only what the option is. The "-s" alias and everything that reads it stay the same. In the stream, the property becomes MaxBytesPerSecond, and its summary and the unit test initializer are updated to match. MaxDownloadSpeedInBits on the parameters class is public, so renaming it could break outside callers. I leave the name and correct the comments to say bytes per second, keeping the "despite the name" note.

This is a rename only, so the throttle's behaviour must not move. The existing test is the guard: it sets MaxBytesPerSecond to 20,000, copies 30,000 bytes, and expects 1.4 to 3 seconds. That timing only works if the value is bytes per second. While I'm here I also apply some smaller renames nearby (experimental becomes redrawEvents, cc becomes line, _progressManager becomes _progressReport), which are pure readability fixes. I still need to check that no other code refers to the old option field.